When a label's text contains a free variable, for example a text field whose content is "Code [|x,1|]" referring to an SB8 free-variable definition, the parser tags that symbol as VF when it should be VX. The symbol needs to come out as VX so that downstream handling and rebuilt labels treat free variables correctly.

The constructor of Variable_VX_Free stores the DefinitionFreeVariable reference it is given and then sets Symbol to MessageSymbol.VF. The class name itself says VX, so this looks like a wrong enum value picked when the class was written. Anything that dispatches on Symbol probably treats a free variable as a different symbol kind. The smallest correct fix is to assign MessageSymbol.VX in that constructor. I don't want to add a translation step somewhere else, because that would leave the type disagreeing with its own name. Other places that compare against VF for free variables still need a look, since they may have worked around the bad value.

For the test, I'll parse a minimal label: an LI header, an SB8 free-variable definition named "Enter code", and one PT element whose text holds a single [|x,1|] reference. The test should check that there is exactly one printable element, that it is a PrintableText, and that it has exactly one message symbol whose Symbol is VX. Using Single() pins down both that one symbol is produced and what kind it is.